When a new category is added in the admin panel with "hidden" or "locked" ticked, or a new word-filter rule is added with "regexp" ticked, the box is unticked when the panel reloads. The flag the admin chose for the new row is lost. New rows should keep the flags they were created with, so an admin does not have to save a second time.

Both save handlers edit and insert rows in a loop first. After that, they run a pass over the whole table for the checkbox flags. That pass sets the flag to 1 for posted ids and to 0 for every id NOT IN the list. With nothing checked, it runs an update with no condition. A row just inserted from the id-0 input has no id in the posted list, so this pass probably zeroes whatever the insert stored from "newRegexp" (and probably from the new-category hidden/locked inputs too). I'll move the flag pass, and the Reset before it, ahead of the row loop. Existing rows then get their flags from the posted lists, and inserts made afterwards keep their own values. I still need to check that the per-row updates in the loop don't write these columns for existing rows, or they would overwrite the pass. In the filter handler I'll update the comment so it describes the new order.

The tests should create a category with hidden and locked set and a filter rule with regexp set, using the new-row inputs. They should then assert that each checkbox renders "checked" for that row's id.